Creating a tag collection has two faults. If two create requests for the same name arrive together, both can get past the duplicate check, so two collections end up with one name even though names are meant to be unique regardless of case. A create request whose description is not a string is rejected, but only after an empty collection has already been added and named, which leaves an unwanted collection behind. Separately, the update request for a tag collection records its starting revision from the collection and not from the simulation. Creates should leave nothing behind when they fail, and updates should track the simulation revision.

In the create path, the case-insensitive duplicate-name check runs before RequiredSimLocker is taken, and the comment above it already admits it does not guard against two concurrent creates. Inside the lock the code calls sim.ExternalDataManager.Add(), takes Last() as the new entry, names it, and only then, when noOfParameters is 3, casts request.Parameters[2] to string and throws if that gives null. So a bad description throws with the empty, named collection already in the manager. The throw happens inside the lock and before the save, so the save is skipped, but the in-memory collection stays.

I am keeping the cheap check outside the lock so the common duplicate fails fast, and repeating the same check with the same message as the first thing inside the lock. Of two racing creates, the second then sees the first one's collection and throws. I am also moving the description cast and its null check ahead of Add(). That way every validation is done before anything changes, and the later branch only assigns the value it already has. The alternative is to remove the collection again on failure, but that needs cleanup logic that validating first makes unnecessary. The outer comment needs rewording to say the check is repeated under the lock.

In the update method, initialRevision is read from tagCollection.Revision before the lock. The save on the create path bumps the collection's own revision and the simulation's separately. The update method should probably compare against the simulation revision, so I am reading sim.Revision. I still need to check how initialRevision is used later in that method, so that the comparison is made against sim.Revision too.

Tests should cover two parallel creates of one name differing only by case, expecting exactly one collection and one ArgumentException. A three-parameter create with a non-string description should throw "Could not get TagCollection description" and leave the collection count unchanged.